The scene built for shell tests has a language screen, a sound screen and a purchase pop-up, but nothing on them can be pressed or moved. Tests therefore cannot choose a language the way a player does, change a volume slider, or dismiss the purchase offer. I want the built scene to carry those controls, wired to their screens as in the real game: English and Russian choices with a flag that follows the language, working volume sliders, and buy and decline buttons on the purchase pop-up. Then tests can check that a chosen language reaches every part, including pages made later.

The builder in MainSceneObjects makes a LanguageScreenView under the UI root, but puts no controls beneath it. The SoundScreenView gets three Slider objects, sfx, narration and music, yet none of them is hooked to anything, so moving one does nothing. The PopUpManager gets its pop-ups and a blocker object, but the purchase pop-up is empty. A test that wants to switch language has to poke at internals instead of pressing what a player presses, and that skips the wiring the real scene relies on.

I will add english and russian Button fields and hook their onClick to the language screen's IsEnglish and IsRussain handlers. The Russian name is misspelled, but it is the handler's existing name and I keep it as it is. Under the language screen I will also place an EnableOnLangView flag with two child objects, one English and one Russian, so a language-driven view exists in the menu as well as on pages. Each slider's onValueChanged goes to ChangeSFX, ChangeNarration or ChangeMusic. On the purchase pop-up I add a Buy button that carries DisableButtonOnFullVersion, and a NoThanks button with a NoThanksButton component. That component points at the scene-select screen and the purchase pop-up, and its OnButtonPress is on the click. I wire these through listeners in code rather than have tests call the handlers directly, because tests should go through the same clicks a player makes.

I keep the new objects as public fields on the builder so tests can reach them without looking them up by name. The flag's children are parented with worldPositionStays false, as the blocker already is. I should check that the component scripts cope with being added at run time, and that their fields are set before the root becomes active. The whole build runs before root.SetActive(true), so that order probably holds.

The test should press the Russian button first and only then move forward to a page, so that the page is made after the choice. It should check that the page's Russian object is on and its English one is off. Both EnableOnLangViews, the menu flag and the page label, should show Russian. The language screen should report Lang.Russian, and the tile's thumbnail should switch where a Russian sprite exists. Running this for two rounds would also show whether switching back and forth holds up.